The server's message-handling code no longer builds against the libraries it now depends on. It imports DigitalFrame.Utilities, DigitalFrame.Utilities.Drawing and ImageProcessor.Common, but the project is moving off those. Its many SendMsgExToDFTM calls also leave off trailing arguments that they should not rely on. The server needs to compile against the current DigitalFrame types and the TerminalManager in DigitalFrameTerminal, while sending the UI and DFTM exactly the same messages and arguments as before. Until it builds, nothing that runs through the server, such as device lists, connect, sync or space requests, can be tested.

Today this window procedure switches on m.Msg and, for many branches, forwards a message by calling SendMsgExToDFTM. Some calls pass four arguments: a message id, a payload, a sender and a receiver. Some pass five, the fifth being a device id string, "0", or m.WParam.ToInt32() in the 0x80C8 case. A few, like the getShowDateSetting call in a sibling part of the class, already pass six. The shorter calls only compile while the method supplies defaults for its last two parameters. At the top, the file pulls in DigitalFrame.Utilities, DigitalFrame.Utilities.Drawing and ImageProcessor.Common, none of which this file's branches seem to need any more. The sibling file is also switching to plain names in the DigitalFrame namespace, such as Messages and MessageType.

The cause is the dependency cleanup. The server should build against the DigitalFrame root namespace and DigitalFrameTerminal's TerminalManager, not the utility and image-processing assemblies. Once those usings go, anything that resolved through them has to resolve through `using DigitalFrame` instead. I add that import and drop the three stale ones. I still need to check that nothing else in this part of the class quietly used an extension method or type from the removed namespaces. The compiler will tell me, but only if the build actually drops those references.

For the call sites, I make every SendMsgExToDFTM call pass all six arguments, filling the missing ones with null. The alternative the code suggests is to keep the optional parameters and leave the calls alone. I prefer explicit arguments for two reasons. First, the sibling file already calls the method this way. Second, it stops each call from depending on whatever default happens to be declared, which matters if the signature is shared across partial files or an overload is added later. The risk is that the old defaults were not null. If one was, say, an empty string, passing null changes what reaches the receiver. I need to look at the declaration before committing. I am inferring that the defaults were null, not assuming it.

A few cases need care. In WM_DEVICE_UPDATE_DATA, "0" is the fifth argument and must stay fifth, with null appended after it, not in its place. In the 0x80C8 branch the fifth argument is an int taken from WParam, so the parameter must be object-typed, or overload resolution could pick something unexpected. The REMOVE_SYNC_THREAD, REQUEST_SUSPEND, REQUEST_RESUME and REMOVE_SYNC_THREADS sends run in or near worker threads. Their behaviour should not change, since I only make the argument list explicit. The DEVICE_IP_PASSWORD_INCORRECT send still has to happen before DFTM.DisconnectDevice, and the ordering stays as it is.

Beyond this file, the sibling partial already has the matching using and enum renames. The TerminalManager the server talks to through DFTM probably has to expose what these branches use: DisconnectDevice, SetSyncStatus, ReleaseDeviceLock, SyncAction, SendSyncResult and ServerHandle. That still needs a check against the new class. The project references for the dropped assemblies should go too, so a leftover use fails to compile rather than lingering.

For tests, the TerminalManager tests already record what is posted to the server's window. A test for this work should pin that representative branches still send the same message id, receiver and payload to DFTM as before. It should cover a device-status change, a device-space response carrying its Hashtable, and the update-data message carrying "0". It should also check that the sixth argument arriving as null is treated the way the old default was.